The promo code test only exercises the service directly. It calls the unlock method twice and checks gold and the error event. Nothing covers the path a player actually uses: the promo code popup. That path needs the popup to show its localized description, lock the OK and close buttons while a request is in flight and unlock them afterwards, grant the gold once, and show the localized error text when the same code is entered again. The test should drive the popup end to end so that regressions in the UI wiring are caught, not only those in the service.

Today PromoCodeGrantsItsGoldOnce logs in, subscribes to PromoCodeService.Instance.Error, calls UnlockPromoCode("WELCOME") twice, and waits on IsBusy each time. It asserts that the gold increases by GameServerHost.DefaultPromoCodes["WELCOME"] only once and that an error was reported. That checks the service contract. It says nothing about PromoCodePopup, which is where the button states, the label text and the localization are decided. I want the test to go through the popup and renaming it to PromoCodeFromThePopupGrantsItsGoldOnce makes that clear.

There is no prefab in the test environment, so I build the popup by hand. I need a Text label with a LocalizedText component, an OK Button, and a close GameObject carrying Brimedor.StateMachine.CloseButton with its Selectable set to a Button. I keep the popup's GameObject inactive while I wire it up, so its enable logic only runs once everything is assigned. I do the same with the close object, probably because CloseButton reads its Selectable when it activates. The popup's input, okButton and label fields are private and serialized, so I set them through reflection with BindingFlags.Instance | NonPublic. That is less invasive than making them public just for a test. CloseButton is assignable, so I set it directly. Reflection on field names is brittle if they get renamed, but the failure would be loud.

Once the popup is active, the label should equal Localization.Get("PromoCode.Description"). That may depend on initialize-on-load hooks having run. So LogIn in the helper file now calls EngineLoop.RunInitializeOnLoadMethods on the assembly that holds Stage before anything else. I compute the expected gold up front as current gold plus the WELCOME value.

The test should pin down four things. First, after I set Input.text to "WELCOME" and call OnOkButton, both ok.interactable and closeButton.Interactable go false right away. Second, ok becomes interactable again within the RunUntil budget of 300, and the gold matches the expected value. Third, pressing OK again re-enables OK and sets the label to Localization.Get("PromoCode.Error"). Fourth, the gold does not move on that second try. The re-enabled OK button is the completion signal in both rounds, instead of the service's IsBusy, so the test depends only on what the player can see. I need System.Reflection and UnityEngine.UI imports for this.